Several UI tests each register a fresh user on the test server by hand. Each one builds a unique login, sets the password pw1 and an email, and posts the registration itself. It then parses the returned user id. The player tests and the tablet profile tests carry near-identical copies of this. Registering a test user should be one shared step on the server fixture. Tests would supply only the profile fields they care about and get back the login and id.

Today OpenContents in PlayerTests builds its registration in full. It makes a "pl"-prefixed login from a GUID fragment, fills in _LoginName, _Password "pw1" and _Email, and opens an HttpClient with the proxy disabled. It posts to UserRegisterationPost and keeps the raw reply so it can parse _UserId at the end. OpenTabletProfile in ProfileTests does the same with a "tab" prefix and many more profile fields. The duplication invites drift, and ServerFixture already owns Url and an HTTP helper for state. So I'll give the fixture a Register method. It takes a JsonObject of extra fields and sets login, password and email into it itself. It returns a (Login, Id) tuple, with the login prefix fixed at "u". Both tests keep the password "pw1" they type at the login screen, so that stays consistent.

Returning the id directly means the test no longer holds the raw reply. OpenContents's failure assertion currently appends the reply to Log, so that now becomes just Log. The registration response would then only be visible if parsing fails inside Register. That is acceptable, because the assertion is about the activity on top, not about registration. Register overwrites _LoginName, _Password and _Email in the object it is given, which is fine since callers pass a fresh literal. Other tests that register users this way probably exist and should be checked and moved over as well. The existing flows already cover the behaviour that login with the returned name succeeds.